A 3D polygon misbehaves in three ways. First, after it is restored by deserialization, its runtime-only state (model matrix, mouse-over buffers, projected-point list, averaged coordinates, point count) is missing or stale. Rendering or hit-testing it can then fail or give wrong results. Second, setting the X, Y or Z axis binding while the polygon's owner is not a View3D throws a null reference error. Third, transparent polygons draw their triangles in the wrong back-to-front order for the current view. A deserialized or detached polygon should behave like a freshly built one, and transparent polygons should draw in the correct order.

The constructor is the only place that sets up the polygon's runtime fields, next to the rotation setup. Deserialization skips the constructor, so a deserialized polygon comes back with m_mModel, m_vectorConvertedResult, m_pointAverageCoordinates and the two m_aVectorVerticesMouseOver arrays unset. m_bTransformationMatrixModelInitNeeded and m_iPolygonPointCount will also not match what was restored. I will add a handler marked OnDeserialized that resets these. It sets the model matrix to identity and raises the init flag so the transform is rebuilt on first use. It creates the list, the averaged point and one-element vertex arrays. It takes the point count from m_aPoints and uses 0 when the array is null. I could instead make the fields lazily null-checked wherever they are used, but that spreads checks across the render and mouse paths. One hook at deserialization time is smaller and keeps the existing invariants.

The three axis-binding setters cast Owner to View3D and dereference the result without checking it. The existing comment already warns that a different owner throws. During deserialization, or while the polygon is not yet attached to a view, this is an ordinary case. In each setter I will store the binding value first and return early when the cast gives null. The actual axis lookup is probably done later by UpdateAxisBinding once a View3D owner exists, and I still need to confirm that this path runs on attach. Otherwise m_axisXBase and the others stay unset until something else refreshes them.

For the transparent mesh, the copied vertices go through MeshRoutines.SortTrianglesByDepth, which receives no view. The sort therefore cannot take the current camera into account. I will switch to this class's view-aware sort, SortTrianglesByDepthInMesh, passing view3D. view3D is already non-null in that build path, so passing it adds no new risk.

Tests should cover three cases. A serialize and deserialize round trip followed by render and mouse-over without exceptions, checking that the point count matches the points array, including a polygon with null points. Setting each axis binding on a polygon whose owner is not a View3D, checking it does not throw and the binding value is kept. A transparent polygon viewed from rotated cameras, checking that triangle order follows the view depth.